The project report lists each soil layer's shear wave velocity Vs under an [m/s] column header, but nothing guarantees the printed number is the m/s value the user entered. It should appear unchanged in m/s so the report is not misleading.

Crea_relazione_scrive_un_file_con_i_titoli_i_dati_e_i_risultati builds the two-pile project with ProgettoDuePali and sets gr2_desc. It runs Principale to write an RTF file to a temp path, then checks that the text contains the section titles, the description and the soil name "Argilla". It never looks at a numeric soil value. A unit slip in the Vs column could therefore ship unnoticed. The report-writing code probably needs a look to make sure tt2_vs is written as is, with no conversion or scaling, under its [m/s] header. If it is not, it needs fixing there.

To pin this down, I set g_db.tt2_vs(0) to 275.0, a value that stands out from the other data. I assert on "fs16 275\cell" and not on a bare "275". The cell-terminated, font-size-prefixed form ties the number to a table cell. It also fixes the formatting: a whole number with no decimal separator, so a locale-dependent "275,0" or "275.0" would fail. A comment explains that Vs stays in m/s.